Turning a clean file or directory name into its full evaluated form means calling AsFullFileName or AsFullDirectoryName as static helpers with the string passed in. That reads poorly at call sites in the new engine code. Callers should be able to invoke these directly on the string, fluently.

Today AsFullFileName takes a clean name, runs it through GetCleanName, and prefixes ROOT_SEPARATOR. AsFullDirectoryName builds on that and appends the entering or exiting separator, chosen by its bool flag, which defaults to entering. Both are public static methods in a static-looking helper class in GardeNo.IO.FileInfo. The new variant and iterator code works heavily with name strings, so writing name.AsFullDirectoryName() is clearer than wrapping the name in a class-qualified call. Adding `this` to the first parameter gives that with no change in behaviour. Existing static calls keep compiling, so no caller has to be touched.

The enclosing class must be a non-nested, non-generic static class for extension methods to compile, and I still need to confirm that. An extension on string also appears on every string in scope of the namespace, which is acceptable here. Null input behaves as before, because GetCleanName still handles it. A test should check that the extension form gives the same result as the static call for file names and for directory names with both entering values.